When mail goes out through the SMTP path, a Priority of 1 or 2 gets sent as low importance, and 4 or 5 gets sent as normal. The Outlook path treats 1 and 2 as high. The SMTP path should match it: 1–2 high, 4–5 low, everything else normal.

The switch on Priority in the SMTP sender now sets MailPriority.Low for cases 1 and 2 and MailPriority.Normal for cases 4 and 5. Case 3 and the default branch are handled separately. The existing comment even admits that this differs from the Outlook path, where 1 and 2 mean high. So the same Priority value gives opposite importance depending on which transport sends the mail. Most likely the scale was read as "low number means low priority" when it actually runs from 1 as most urgent to 5 as least urgent.

I'll keep the switch structure. Cases 1 and 2 will set MailPriority.High and cases 4 and 5 will set MailPriority.Low. I'll leave case 3 and the default branch as they are and update the comment to say the mapping matches Outlook. I'm assuming that Outlook sends 4 and 5 as low, though that comment only covers 1 and 2, so I still need to check the Outlook code to confirm it. A test should send each value from 1 to 5, plus one out-of-range value, and assert the resulting MailPriority, so a future change can't reverse the mapping again.